The "add cloud storage provider" dialog does nothing useful when OK is pressed. It closes with an OK result, but the provider the user picked, along with the local folder and server they typed, is never registered. The account silently disappears. Confirming the dialog should register a new provider of the selected kind with those settings and then prompt the user for its credentials.

Right now stripButton_Ok_Click only sets DialogResult to OK. The selection in comboBoxProvider, the folder in textLocalPath and the host in textServerHost are thrown away, so nothing reaches Program.CloudStorageManager. I'll build the configuration object right here from the combo index. Indices 0 through 6 map to Dropbox, Google Drive, NextCloud, OneDrive, ownCloud, IceWarp and LeitzCloud, and anything else falls to vBoxx. I need to check that this order matches the combo's item list. Only the self-hosted kinds (NextCloud, ownCloud, IceWarp) get ServerHost. Every configuration gets ProviderRootPath from the local path, a fresh Guid for ConfigurationUID, and AcquireCredentialsOnProviderAdd set to true. Then I add it to CloudStorageProvidersConfigurations. I'm relying on that collection, or the manager, to react to the add and ask for credentials, and I should confirm it does.

I'm using a switch expression on the index instead of one branch per provider, which keeps the mapping compact. The weak spot is the default arm: an index of -1 or a reordered list would quietly produce a vBoxx account. I'm not adding validation of the path or host here. A test should select each index and assert the concrete configuration type, that ServerHost is set only for the three self-hosted kinds, and that exactly one entry with a non-empty UID is added.